Starting survival (time) mode from the menu jumps straight into level 666, but the time-mode and pause-menu sprite sheets it relies on are not ready when that level loads. The graphics need to be in place before the scene is pushed so that survival mode and its pause menu render properly.

Right now TimeMode_OnButtonTap plays the button sound, stops the menu music, clears mainMusicPlaying, swaps the story sound set for the general one, and then pushes the scene from LevelSelector.getLevelById(666, Window). Nothing on this path prepares Sprites.TimeModeSheet or Sprites.pausemenusheet. Since this handler skips the selector, any loading the selector might do is probably bypassed too. I still need to confirm that in the other files.

The fix is to assign both sheets here, each as a new CCSpriteSheet from its plist under images/SpriteSheets, after the audio swap and before PushScene. That mirrors how the audio is prepared in the same place. Loading lazily inside the level instead would spread the work across level code. I'll update the comment to say the sprite sheets are loaded too. Repeated taps would create new sheet objects each time, so I should check whether the old ones need unloading when survival mode exits. A test should enter survival mode from the menu and confirm both sheets are set and that the pause menu draws.